In the conversions form, a code chosen through the alternative-code search appears in the grid but is never saved as a conversion. Accepting the form loses it, and its factor cannot be kept. The chosen code should be stored like an imported conversion, so it persists and reappears when the form is reopened.

Right now, when the user picks a result from the alternative search, the form adds a row to DataGridView1. It tags that row at NewRowIndex - 1 with CodAlt + Entidad, the same key that Buscar uses, and stops there. Nothing goes into oTablaConversiones. So when Aceptar runs, any edit to that row has no record to land on, and reopening the form does not show the code. The current test even expects Buscar for that key to return 0.

I'll create the record right after tagging the row, so the existing save path on Aceptar probably handles it like any imported row. The record fills ID, CODIGO, CODIGOALT, DESCRIPCIONIXLERO, ENTIDAD, DESCRIPCION, IXLERO and RANDOM from BusquedaAlternativo, mirroring how the import stores a conversion. I guard it with Buscar on the same key being 0, so an existing conversion for that code and supplier is not duplicated. I still need to confirm that Aceptar writes the IXLERO edited in the grid back to the record. The test should set the factor cell to 3 and accept. Then it checks that the key is found with IXLERO 3.0, that the count equals oCodigosAlt.Count, and that the code shows up after reopening the form.